This class carries a private helper, GetDownloadFilePath, that builds a download file path from the configured download base and a file name and checks it against a root. It now appears to be unused. Unused private code adds maintenance weight and confuses readers about where download paths are really resolved. Remove it without changing how any export or download currently behaves.

Today GetDownloadFilePath reads the base from bllBase.getDownloadPath("", false), treating null as empty, and concatenates it with the file name. It resolves both the base and the combined path with Path.GetFullPath, using "." when either is empty. It adds a trailing separator to the root only when the base is empty or already ends in a separator. It then throws ArgumentException if the resolved path does not start with that root, compared case-insensitively. On success it returns the unresolved concatenation, not the full path. Because it is private, only this class could call it, so removing it is a contained change once nothing here still refers to it.

Before deleting it, I need to search the class for any remaining calls. The other files in this change probably move or replace the code that built download paths through this helper. I should confirm that path resolution for downloads now happens somewhere callers actually reach, and that any checks the helper performed are kept there if they are still wanted, rather than assuming it. A test should pin down that FileImpExpstat and the other zip-producing methods still write to the same download location after the helper is gone, and that the project builds with no dangling reference to it.